The DAO methods in the ground rating package hold their results in a local variable called `obj`, which says nothing about what it holds. Readers have to check the declared type each time. The locals should have names that say what they hold. Behaviour must stay exactly the same.

Right now `load()` and `lookUpMultiWeightEnabled(accountNumber)` each assign the result of the matching call on `data` to a local named `obj` and return it straight away. Nothing about the logic is wrong; the trouble is that `obj` is generic. Other DAOs in the same package use the same pattern, for example the one whose `load()` returns a `GroundTaxCollection`, so the rename is worth doing across them together rather than in just one class. I could drop the local and return `data.load()` directly. Keeping a named variable stays closer to the current shape, though, and it leaves a convenient spot for a breakpoint.

I name each local after its type, `multiWeightEnabledCollection` here and `groundTaxCollection` in the other DAO. Signatures, the documented `RatingException`, and the calls on `data` all stay the same. The renamed locals are method-scoped, so callers are unaffected. Existing tests should pass unchanged. At most, a test might confirm that each method still returns exactly what `data` yields.